After loading or editing a target structure, the periodic-boundary column in the cell grid does not reliably show its check boxes as ticked when periodic boundaries are on. The boxes should show the true state for X, Y and Z, so users can trust what they see.

The routine that fills the cell grid copies TargetStructure.PBC_X, PBC_Y and PBC_Z straight into column 3 of rows 0 to 2. That column holds check boxes, but the PBC fields are probably numeric rather than Boolean, since the existing test checks Math.Abs(PBC_Z) = 1. A check box cell given a number instead of a Boolean does not reliably show as ticked. The simplest fix is to convert each value with CBool at the point of assignment. That leaves the PBC fields and everything else that reads them unchanged. Any nonzero value, whether 1 or -1, becomes True, and 0 becomes False.

The code that reads the grid back into TargetStructure still needs a look, to make sure it accepts a Boolean cell value and stores it in whatever form the PBC fields expect. A test should load a structure with PBC_Z on and assert that Rows(2).Cells(3).Value equals the Boolean True, not merely something truthy.